In the Slotfather bonus level, picking the shop does not pay the prize drawn for that pick. It pays the sum of every entry left in WinningsList. The shop win text and the score panel should show the single value at the current step, the same way the other picks pay. That keeps the shop prize consistent with the rest of the game.

Right now the shop click sets `_currentBuilding`, plays the ShopWin sound when `_mCurStepNum < _mGameStepsNum`, and does not advance the step. Later FinelAnimationSequence computes `winValue` as `WinningsList.Skip(_mCurStepNum).Sum()`. That value goes to `UpdateWinText`, `ShowWinText` and `UpdateScorePanel`, so the shop lumps every remaining entry into one payout. The Game of Champs bonus level, changing alongside Sherwood Cats and St. Patrick's, drops the same "sum the rest" idea and reads one entry. I want Slotfather to match: `winValue` becomes `WinningsList[_mCurStepNum]`.

Because the step is not advanced, that index is the same one the pick landed on. I should confirm that `WinningsList` always holds at least `_mGameStepsNum` entries so the index stays in range. I also need to check whether the shop can be reached without the `_mCurStepNum < _mGameStepsNum` guard holding. Once `Sum`/`Skip` are gone, the `System.Linq` import is probably unused; I'll check the rest of the file before removing it. The comment at the shop pick needs rewording so it no longer says the shop pays every entry left. A test should pin down that after a shop pick at step k, the win text and the score panel increment both equal `WinningsList[k]`, and that `_mCurStepNum` is still k.